The command-list registrations for this group of measurement parameters name most of their device commands only by bare numbers cast to CommArrayID, such as 144, 146, 142, 140, 170, 176, 80, 148, 150, 51, 208, 71, 89 and 38. Readers have to look up each number to know which device word a parameter writes, and a mistyped number would go unnoticed. I want these registrations to use the enum's existing named command ids wherever one exists, so the mapping can be read directly. Every parameter must still send exactly the same command, index and value as it does today.

Right now every entry in this partial class builds a CommArrayItem from a numeric literal cast to CommArrayID, a word index and a value expression. The start, end, step and scan-rate settings use 144, 146, 142 and 140. Their potential and current variants share a command each. Pulse amplitude and amplitude use 170 and 176, pulse time uses 80, and the two vertex pairs use 148 and 150. The vertex-current threshold flag uses 51, StopWhenDedt uses 208, the two frequency words use 71, ThresholdHoldDelay uses 89 and the low part of run time uses 38. The numbers work, but nothing in the code says what they mean.

The fix is to swap each cast for the matching named member of CommArrayID. Those members already exist in the enum, so this class is the only thing I am touching: CID_EStart, CID_EEnd, CID_EStep, CID_ScanRate, CID_PulseAmplitude, CID_Amplitude, CID_PulseTime, CID_IVertex1, CID_IVertex2, CID_Threshold, CID_ApplyWrtOCP, CID_Frequency, CID_ThresholdOff and CID_NSAMPLES. I could add a comment beside each number or keep local constants in this file, but that would create a second naming source that can drift away from the enum. The enum is already the type of the argument, so using its members is the direct route. Nothing else changes: indices, conditions, resolvers and lambdas stay as they are. The header comment gets reworded so it no longer says the ids are cast from numbers.

Some names read oddly against the parameters they serve. CID_IVertex1 and CID_IVertex2 carry the vertex potentials as well as the vertex currents. CID_ApplyWrtOCP carries the dE/dt stop value, and CID_NSAMPLES carries the low part of run time. For each replacement I only care that the member's underlying value equals the number it replaces. The name can look wrong and still be right. I need to check each value against the enum definition rather than trust the names, because a member that looks right but has the wrong value would silently send data to another device word.

Some ids stay as casts. Command 158, used at indices 1 and 2 for the absolute positive and negative vertex current, keeps (CommArrayID)158, probably because there is no named member for it. That needs a look before I assume so. The run-time high part on command 39 and the square-wave, EOC-interval and interval-time entries on command 31 sit in parts of the file I am not editing. I should check whether they also have named members. The inline comments that quote numbers such as 144, 146 or 71 still hold true, so I leave them.

Since no other file changes, no callers or serializers are affected, provided the values match. The enum is only being referenced here, not changed, so nothing else in the project should shift.

A test should pin the values. For every parameter registered here, the command id, index and resolved value in _commArrays should match what they were before. The simplest form is to assert that each named member equals its old number, for example CID_EStart equals 144, CID_IVertex2 equals 150 and CID_NSAMPLES equals 38. It should also confirm that PID_VertexCurrent still produces three items, on 51 and then 158 at indices 1 and 2. A snapshot of the whole dictionary taken before the edit and compared afterwards would catch any swapped member.